Some source files in the application work area still use the old PelveLin namespace, and a few files import namespaces that no longer exist or are no longer needed. The whole codebase should sit under JaldeMex.ProcessExpert with clean using lists so that it builds consistently and stays free of dead references.

Many files under the LinkEditor AssetsLink and ProjectWorkArea folders still declare and import JaldeMex.PelveLin namespaces. Other files, like this one, already use JaldeMex.ProcessExpert. This file imports ApplicationWorkArea.Explorer.ExplorerFramework and ClientEssentials.UIFramework.Explorer.ModelProviders. As far as I can tell, nothing in the file needs them any more, so I drop both and leave the other usings alone. At least one other file imports ExplorerFramework too, so I probably remove it there as well. In the PelveLin files I rename each using and namespace declaration to the ProcessExpert form. Where an import has no counterpart or no use, such as the Repository and DataTypes imports or InstantiationWorkArea.Helper, I remove it.

I prefer a direct rename over keeping aliases or a compatibility namespace. That way every file agrees on one root, and nothing goes on pointing at the old name. The risk is a file that still relies on a type from a using I drop. I still need to check that each type is reachable through the imports that remain, and that the ExplorerFramework and ModelProviders namespaces are really unused across the project. No behaviour changes, so the real test is a clean full build with no unresolved types. Existing explorer and link-editor tests should also pass unchanged.